The deploy tool can destroy a project's sources. If it is started from the folder that holds the project, its staging folder has the same name as the project folder, and the cleanup step wipes the project. It also ignores failures: a failed MSBuild run or a failed svn export still yields an archive, built from stale bin\Release output or missing the sources. Staging must never touch the project folder, and a failed build or export must be reported and leave no archive for that project.

Today ZipIt creates the staging folder as dirSrc.Name, relative to the current working directory. It copies bin\Release and the licence into it, svn-exports the sources into its Src subfolder, and zips it. DeployProject deletes a folder of that name before and after each run. When the working directory is the project's parent, that name resolves to the project folder itself, so the pre-run cleanup deletes the working copy. Separately, CompileIt and SvnExport wait for their processes but never look at the exit code. A broken build therefore packages whatever bin\Release already holds, and a failed export produces an archive without Src.

The smallest fix is to suffix the staging name with ".tmp". That keeps the existing convention (named after the project, relative to the working directory, removed before and after each run), which the comments and callers rely on, and it cannot equal the project folder. A separate temp location would also avoid the clash, but it means reworking the relative licence lookup, which resolves two levels above the working directory. Every use of the staging name has to change together: the CreateDirectory call, the DirCopy target, the licence copy, the export target, the zip source, and both cleanups in DeployProject. For failures, I throw from CompileIt and SvnExport on a nonzero exit code, with "Build failed for" and "svn export failed for" messages. Main probably catches exceptions and writes them out, as the null-reference test suggests.

The test should put the working copy under the working directory, at a/b/Foo, so a name clash would actually bite. It should then check that Foo.tmp is cleaned up. After that it breaks Program.cs and expects "Build failed", then removes .svn and expects "svn export failed". In both cases Foo.zip must not exist. Since the first run already wrote Foo.zip, I still need to confirm that DeployProject removes an existing archive before building.